The SQL Server bulk-insert test for loading rows under the caller's session is careless with the shared DORLEVEL..NETSESSION table. Before each run it deletes every row matching a prefix pattern. It then inserts a row for a fixed user, TESTUSER, and never removes it, even when the bulk insert throws. That can delete session rows that belong to something else, leaves residue behind, and lets leftovers from earlier or parallel runs skew the assertions. The test should create only its own session row, attribute the loaded rows to a user unique to this run, and leave the table as it found it.

At the moment the test builds a session id from the machine name, the process id and a padded suffix. It runs a DELETE with LIKE @id + '%' and then inserts the id plus "1" with user TESTUSER. After `BulkInsertFromFile` it checks that HAM-002 was recorded under TESTUSER and that exactly one TESTUSER row exists. The LIKE is the worst part. Underscores in the id, and in any machine name that contains them, are wildcards, and the trailing '%' matches anything. So the cleanup can hit rows that have nothing to do with this test. The inserted row is never deleted either. Because TESTUSER is a constant, rows left by crashed runs or by another process change what the count of 1 actually measures.

I'll drop the pre-delete entirely. The test will insert a single row with the full id, suffix "_1" included, just as the login writes it. The user name will be derived from the pid ("U" + pid), so it can't collide with a fixed name shared across runs. The bulk insert goes inside try/finally, and the finally deletes by exact equality on V$PROCESSID. That way cleanup runs even if the call fails, and it removes only the row this test created. I considered keeping a broad pre-clean to protect against stale rows, but with an exact id and a per-pid user, stale rows from other processes no longer affect the assertions. A broad delete is exactly the risk I want gone.

The assertions follow from that. HAM-002's KAYITYAPANKUL must equal the generated user, which proves the lookup found the caller's own session row. The NETSESSION count for that user must be 0 afterwards, which pins down that the test leaves nothing behind. The AHMETYILMAZ_ check and the row count of 3 stay as they are. One thing to watch: a pid can be reused by a later run, so the exact-match delete in finally is what keeps that case clean.